When a robot EEPROM string reply arrives after the next string has already been requested, its text is stored under the wrong string id. It overwrites whichever string is currently being asked for. Each reply should land under the string id it carries, so that stored strings, such as the serial, stay correct.

The handler for the Eeprom_string_get reply clears a parameter_string in Response_info and rebuilds it character by character from incoming_packet, starting at offset 8, for message_size - 9 bytes. It indexes api_parameters with Requested_string_id, which is the id last asked for, not the id the reply answers. Requests are probably pipelined, so a late reply for string 16 can arrive while Requested_string_id is already 2. The reply then wipes string 2 and puts its own text there, and string 16 never gets updated. The reply carries its own id, which is read into Received_string_id, so I index with that in both the clearing step and the append step. The parsing offsets and length stay the same.

The other handler for the same message has the same mistake and needs the same fix. A test should send a reply for string 16 while Requested_string_id is 2. It should check that string 16 becomes "LAT", that string 2 is left as it was, and then restore the saved value of string 16.